When a ConfigFileManager is never disposed explicitly, its finalizer still serializes the app config to Config.xml. At that point the config object may already have been finalized, and shutdown timing is unpredictable. Config.xml should be written only when the manager is disposed deliberately.

Right now the finalizer calls this.Dispose(), and Dispose then always builds a SoapFormatter and writes this.appConfigObj into a new Config.xml through FileMode.Create. When that runs on the finalizer thread, appConfigObj and the file system state are not reliable, and a failure there is hard to diagnose. The disposing flag already exists on the virtual Dispose(bool), but the save ignores it. So I make the finalizer call Dispose(false) and put the serialization under if (disposing). The disposed early-return and GC.SuppressFinalize stay the same.

I also want to confirm that the parameterless Dispose actually passes true. I should check that callers dispose the manager on exit, since a path that relied on the finalizer to save would now lose the settings. A test should show that an explicit Dispose writes Config.xml, and that a finalizer-only path does not.